The text screen dump that scripted game runs and tests read leaves out two things players can see. A mutator button that is switched on but can't be pressed vanishes from the button list, so it is impossible to confirm which mutators a local match actually started with. The selected-tile outline never appears at all, so a colour chosen in options cannot be checked in play. Both should show up in the screen output.

The screen printer lists buttons by keeping only those that are interactable. In a match the mutator toggles seem to be shown but locked, with tick art marking the ones that are on. That filter hides exactly those buttons, and nothing on the screen says which mutators are active. I'll keep a button when it is interactable or when its image sprite is named "Tick", and I'll add " [on]" to the name of a ticked one. That is less work than reading the state out of mutator settings, because the test only needs what the player sees. The null-conditional on image and sprite covers buttons that have neither.

For the outline, I find the object tagged "SelectedTileOutline", take its SpriteRenderer, and match it to a tile in gameManager.Tiles by 2D position. I print the tile name and the RGB values to two decimals, but only when the renderer is enabled, so the output doesn't report a hidden outline as being on a tile. The lambda checks the outline and each tile, so a tagged object that isn't there or a destroyed tile gives no line rather than an exception. It's worth checking that the tag is defined in every scene. Tests should assert a line like "[outline] on Tile 112, colour 0.25 1.00 0.00" after the outline-red option is saved, and should also assert "Gravity Toggle [on]"-style entries once a preset enables every mutator.